The custom list view control has three problems. When the user drags a column divider, the last column is refitted using the column's old width instead of the width it is being dragged to, so the layout lags or overflows. Closing a combo-box cell editor's drop-down without choosing anything still commits a value to the cell. The owner-drawn cells and headers create a brush, a pen or a string format on every paint and never release them, so GDI handles pile up during long sessions. Resizing should track the drag, an empty drop-down close should leave the cell alone, and painting should not leak.

In the column-width handler I set `_bInNotify`, call `HideVisibleControl`, then call `ResizeLastColumnToFit`. The event args carry `e.NewWidth`, so this is probably the width-changing notification, which fires before the column takes its new width. `ResizeLastColumnToFit` therefore works from the stale width of the column being dragged. The simplest fix is to assign `Columns[e.ColumnIndex].Width = e.NewWidth` before refitting. Doing that from inside the handler could raise the same notification again, but the assignment happens while `_bInNotify` is true. The early exit just above probably checks that flag, which would stop the recursion. I should confirm that this guard really covers a re-entrant call.

The drop-down-closed handler commits the chosen entry whenever there is a combo box and a selected sub-item. If the user opens the list and dismisses it without picking, `SelectedIndex` is -1 and the handler still goes ahead and writes to the cell. I will add `cb.SelectedIndex >= 0` to the condition so a cancelled drop-down does nothing. The existing branch for a null `SelectedItem` stays as it is. An editable combo where the user typed text and closed the list without picking will no longer commit at close time. That text still needs to be committed on Return or on losing focus, and I should check that those paths handle it.

In `DrawSubItem`, both background branches allocate a new `SolidBrush` per call. I will wrap each one in a `using`. The silver border pen gets an explicit `Dispose` once the lines are drawn. The text brush is replaced with `SystemBrushes.ControlText`, which is shared and must not be disposed. The `percentSF` string format is disposed after the final draw. In the column-header painter, `stringFormat` is disposed after `DrawString`. I am not using a plain try/finally for the pen and formats; if a draw call throws, the leak is no worse than today.

For tests, I would cover three things. Dragging a column should leave the last column filling exactly the remaining client width, and no recursive notification should occur. Closing the drop-down with no selection should leave the sub-item text unchanged, while picking an item should still commit immediately. Repeated repaints should not grow the process's GDI object count.